The packet decoders that print received radio frames are full of noise that gets in the way of reading them. In many subtype branches the command byte is copied into a throwaway local named num just so it can be switched on right away. The Blyss group code also carries a cast to int that does nothing. Because the same name num is reused across branches, it is harder to see what each value means. I want these decoders tidied so they read directly, while the printed output for every packet type stays exactly as it is today.

In each lighting-style subtype branch, the code prints the header fields one after another: sequence number, ID in hex and decimal, and often the unit. It then writes "Command       = " without a newline, copies this.recbuf[8] into a local byte called num, and switches on num to print the command text. The local is read once and never again. It adds a line to every branch and gives no name that explains anything. The Blyss branch also formats the group code with Strings.Chr((int)this.recbuf[6]), and the cast there is redundant.

The reason for the cleanup is readability. These decoders are long and very repetitive, so every extra local and cast makes it harder to compare one branch with the next or to spot a real difference between subtypes. The same tidy-up is going on next to this file. In the RFXMeter decoder the generic num locals are being renamed to counter and calibrateCount, and in another decoder the (int) casts on recbuf bytes are being dropped. I want this file to match that style.

I could rename num to something like command instead of removing it. That would still leave a variable that is read only once, directly under a WriteMessage that already labels the value as the command. Switching on this.recbuf[8] directly is shorter and says the same thing. For the Blyss group code, I am counting on the byte converting implicitly to the int parameter of Strings.Chr. The character produced should stay the same, but I still need to check that this overload resolves as I expect.

On correctness, switching on a byte expression instead of a byte local gives the same case matching for case 0 and onward. The buffer is read at the same moment, right before the switch, and nothing between the old assignment and the switch writes to recbuf. There is one thing to watch. Because each branch declared its own num inside a braced case block, removing them has no effect on scoping elsewhere. But if any branch later used num again after its switch, deleting the declaration would break the build. I need to confirm that every branch I touch only used num in the switch. I am leaving the other Conversions.ToString calls alone, including the one on the non-Blyss group code, and leaving the ID arithmetic as written.

Nothing else in the project should need to change. The locals are private to each case block, and the method signatures and message text are untouched. I will scan the file for any remaining "byte num" pattern so the style stays consistent, and check that no other branch still switches through a temporary.

For tests, the key is that output is byte-for-byte the same. I would feed recorded frames for several subtypes through the decoder and compare the captured WriteMessage text before and after. That includes three-byte and two-byte IDs, frames with and without a unit field, and a Blyss frame with a printable group letter. Each command value in the switch tables should be covered, along with one value that hits the default branch. The Blyss case should confirm that the group code still prints as a character and not as a number.